Electrodes cannot yet be compared or tidied the way the montage and device-setup code needs. Today there is no way to tell whether two electrodes describe the same thing: same wiring, name, state and position. An electrode with an empty name stays nameless instead of falling back to its UID's default name. When an electrode is created for a physical input, it always gets the generic name, even though the device can report its own name for that input. The electrode also needs to carry whether it is a default one, whether it is the hardware reference, and a standard physical name.

Right now Electrode carries LogicalUID, PhysicalUID, DeviceIndex, Name, State, GroupID and Coords. There is no value comparison. Reference equality is no help when settings are cloned and compared. GetElectrodeInstanceForPhysical either returns an existing instance or, if CreateDefault is set, builds a new Electrode(uid) with the DeviceIndex set. It never asks the hardware what the input is called. I plan to add three plain properties, Default, HardwareReferent and StandardPhysicalName, for callers to fill in. Which callers set them, and whether Clone copies them correctly, still needs a look.

For the comparison I am writing an EqualTo method instead of overriding Equals. Overriding Equals would also mean overriding GetHashCode, and the properties are mutable, which would quietly change how electrodes behave in lists and dictionaries across the codebase. EqualTo checks wiring (LogicalUID, PhysicalUID, DeviceIndex), Name, State and position. Coords can be null on either side. Both null counts as equal, and one null counts as not equal. Otherwise Phi and Theta are compared directly. The new X, Y, R, Index and uid fields on Coordinate are map layout, not position, so I leave them out of the comparison. GroupID is left out too. EqualTo returns false for a null argument. ValidateParameters fills an empty or null Name from UIDDefaultsEx.GetDefaultUIDName(LogicalUID).

For naming, I am adding an overload that takes an IHardwareResource. It calls the existing lookup first with CreateDefault set to false, so found instances keep their names. Only a newly created electrode takes Resource.GetDeviceUIDName(uid, UIDNameType.Default). A null resource, or an empty returned name, keeps the default. Tests should cover EqualTo with null Coords on one side, differing only in name, and identical clones. They should also check that the overload renames only newly created electrodes, and that ValidateParameters leaves a non-empty name alone.